The tower-defence tests reach the tower placement and an existing tower by calling their OnMouseDown handlers directly. That skips the camera, the colliders and the mouse input a player actually uses. A placement that cannot be clicked would still pass these tests. They should click the object on screen the way a player does.

Right now BuildTower and the upgrade test use Engine.Call with "OnMouseDown" on the TowerPlacement and on the Tower. That invokes the handler by name, whatever the object's position, collider or camera. So the tests prove the handler logic and nothing about whether a real click reaches it. I want a small static helper in the test class. It moves Input.mousePosition to the target's transform projected through Camera.main.WorldToScreenPoint, taps Mouse0 and steps the engine once, so the click is dispatched before the next UI step.

Edge cases: the transform's pivot has to land on the object's collider, and nothing else may sit in front of it on that ray. A tower that has just been built may share its screen point with its placement. If the round's camera or colliders are off, these tests should now fail, and that is the point. The assertions stay as they are: the Card click still builds a tower within 5 seconds, and clicking the tower still opens a panel with an Upgrade button.